In the shard-outline generator, the per-shard stretch factor is stored in a variable named `alive`. That name has nothing to do with what the value does, so the code and its comment are confusing to read. Rename it so the name says what it means, with no change to the generated shapes.

The method clears `result` and picks between 4 and 6 vertices. It draws a random rotation `angle` and a factor in the range 0.7 to 1.3, currently called `alive`. Each vertex sits at a jittered angle inside its slot and at a distance of 0.55 to 1.0 of `radius`. Its x is multiplied by the factor and its y divided by it, so the factor elongates the shard while roughly keeping its area. The name `alive` hides that, and the comment that mentions it reads oddly. `stretch` describes the role directly, and it matches the verb the comment already uses.

This is a pure rename inside one method. It touches the declaration, the comment and the two uses in the `Vector2` construction, and the order of `Next(r)` calls does not change, so the same seed gives the same vertices. It is a local variable, so nothing outside the method refers to it. A test that pins outputs for a fixed seed should pass unchanged.